The program does not build. Code elsewhere calls shared members such as the device objects (Vera, Sybeno, Arcelik and others), `Hata`, `SesVer`, `IndirimYuzdesi`, `FormAcikmi`, `SetLocation`, `GetDoviz1Ad` and the register settings like `YazarkasaIp` and `YazarkasaSerino`. None of these is declared in the constants module. `TarihCikar` also names time units that do not line up with the `ZamanAd` enum. I want these calls to resolve and keep their current meaning, so the POS screen, payment form and messages compile and run. Register settings must keep a single stored value.

Right now `TarihCikar` switches on `Utility.Enumlar.ZamanAd.Ticks`, `Milisecond`, `Second`, `Minute`, `Hour` and `Day`. The enum's members are probably spelled `TICK`, `MILISANIYE`, `SANIYE`, `DAKIKA`, `SAAT` and `GUN`, so that switch won't compile. I'll rename the cases and change nothing else: each case still returns `CInt_` of the matching `TimeSpan` total, and unknown units still fall through to 0. The doc comment names the units too, so I'll update it with the new names.

The three table fields `FisTipleriData`, `DovizAldariData` and `UlkerKodlarData` are typed as `Data.DataTable`. It's unclear why the `Data.` prefix no longer resolves cleanly here. Plain `DataTable` should bind through the project imports, and I still need to check that. The POS screen has a similar name clash with its timer field, which is being spelled out as `System.Windows.Forms.Timer`.

Most of the work is declaring the members that callers already use by name. Their names are fixed by those calls, so I'm not free to rename or regroup them.

Some settings already live in `YazarKasaUtil`: `Serino`, `CihazModel`, `IsyeriNo`, `Port` and `Ip`. The easy option is a second public field for each one, but then two copies could drift apart. Instead I'll make `YazarkasaSerino`, `CihazModel`, `IsyeriNo`, `YazarkasaPort` and `YazarkasaIp` properties that read and write `YazarKasaUtil`. `EszamanlamaVarmi` will be a read-only view of `HasEszamanlama` for the same reason. Plain state with no such source, like `FisLimiti` at 800, `YuvarlamBoleni` at 0.1, `RestorantMi` and the device handles, will be ordinary fields with those defaults.

The helpers have edge cases I want to keep exact.

`IndirimYuzdesi` compounds the rates, so "10+5" gives 14.5. Blank or "0" input returns 0, and a part that isn't numeric counts as rate 0. Once the remainder goes negative, later rates are subtracted as plain points, and at exactly zero they do nothing. Any exception resets the remainder to 100, so the result is 0.

`GetDoviz1Ad` and `GetDoviz2Ad` read IDs 2 and 3 and cache only non-Nothing answers, so a missing row is queried again next time.

`TariheCevir` reads fixed positions, year from 1 to 4, month from 5 and day from 7, and builds day.month.year for `CDate`. That depends on the current culture reading dates in that order.

`SesVer` always uses the buzzer when `YazarkasaMarkasi` is 2. With sound off it beeps. With no file name it plays Not.wav and stays silent if that file is missing. A missing named file falls back to ding.wav and then to a beep.

`_ping` refuses anything `IsIp` rejects, and any exception counts as unreachable.

`SetLocation` makes forms 45 wider than `SatirWidth` up to 804. Wider layouts are capped at 804 and centred with `ScreenW`.

Other files need to change with this. Callers of the message helper use a second set of names for the message kinds, so the `Mesajci` enum gets those names as aliases plus its own extra kinds. The POS screen and payment form gain members they call too. After these changes I'll rebuild and search for any remaining unresolved names.

Tests should pin down these values:
- `IndirimYuzdesi`: "10+5" gives 14.5, "" and "0" give 0, and "10,5" is parsed with a comma decimal.
- `TarihCikar`: each renamed unit maps to the right total, and 1.5 and 2.5 minutes both round to 2.
- `YuvarlaAlt`: it follows its own step and digit count, separately from `YuvarlaSatir`.
- `TariheCevir`: "20240315" becomes 15 March under a day-first culture.
- `FormAcikmi`: it matches on `Name`, not on the caption.
- Register properties: setting `YazarkasaIp` then reading `YazarKasaUtil.Ip` returns the same value.